The component-rule tests drive each component frame by frame on objects of their own, but they pin down more than the rules they are named for. They check incidental details: that a loaded level is a fresh copy, that a checkpoint clears its text when it wakes, that every barrier stays hidden right after the reveal starts. They also carry duplicated helpers and verbose direction names. The wrapping check on the background never covers a jump longer than one offset span, and the fade test samples the loop at less telling frames. The tests should be tightened to assert the behaviour that matters.

Today every test that builds a sleeping component passes a name into `Sleeping<T>`, even though the name adds nothing beyond the component type. `NewCheckPoint` names objects "CP" plus the id, and the others pass "Zombie", "Bg" or "Fade" plus the mode. I want the helper to name the object after `typeof(T).Name`, so callers only choose the type. Because names can now repeat or carry suffixes, `Named` should count transforms whose name starts with the given string rather than matching exactly. Callers elsewhere in the project probably depend on the exact-match form, so that still needs a look.

Several assertions test accidents of the current code rather than its rules. The level loader test parks the prefab under an inactive holder and asserts that the result is `NotSame` as the prefab. What matters is that the level arrives once, with the right name and the averaged lightmaps. So I will register a bare prefab and destroy that prefab afterwards. `NewCheckPoint` seeds the text with "x" and expects "" after wake-up. The barrier test asserts that all three barriers are still off straight after `BarriersAppear`. Only the first one staying hidden is the real claim, because the `shown` counts already pin the stagger. The Zombie test steps the engine once before checking that `calls` is zero. That step says nothing about `CheckSealedArea`, so it goes. The checkpoint barrier test should also touch `Shared.Game` itself rather than rely on test order to set up the scene.

The background test has a weak spot. With offsets of (10, 20), the single frame moves (9, 19.5) to (11, 20.5), and each axis passes its bound only once. If I give `noX` an offset of (0, 8), y overshoots by more than one span. I then expect 4.5, which is 20.5 less two lots of 8. The x axis stays at 11 because a zero offset must not wrap. This checks that wrapping does not simply subtract once.

For the colour fade, I am dropping the tolerant `Near(Color, Color)` overload. Instead I compare the printed forms of the expected lerps with the icon and Bg colours in one assertion, so a mismatch shows both values together. The `Vector2` overload of `Near` can go as well, since a `Vector2` converts to `Vector3` for the remaining overload. For the fade sampling, frames 42 and 54 say little about the loop. Frame 48 catches the loop on its way back up at 0.4 while the others sit at their ends. Comparing the three rounded alphas as one array gives a clearer failure than three separate two-place checks.

The rest is legibility. I will import `DirectionType` statically so the portal walks read as `None, Forward`. I will name the shared `south` start point and declare `pc` inline at its first use. I will also reword the `Walk` doc comment to say it reports the position relative to B on the landing frame, and note in the portal test that it lands, then walks that frame's step. Cleanup loops collapse to single `foreach` statements over the objects to destroy, and the two null checks after `ResetCheckPointList` merge with `??`.

In the host tests, the two-string `Play` overload with `params` lets a call meant as data plus commands probably bind the first command as a proxy. So the proxy form is becoming `PlayVia`, and nothing here depends on the old form. What the tests must still pin down is unchanged in spirit: completion happens once, barriers reveal in their staggered frames, footprint-only sealing holds, multi-span wrapping works, colour lerps are exact, and the fade sequence and callbacks are right.